When the card reader device is set up with no read/write password (a null value), the reader class throws a null-argument exception instead of initialising. Setting up the reader, and later setting its password, should work whether or not a password is supplied.

In the initialisation path, after adjusting `_PortNum` and storing the baud rate, the code calls `Encoding.Default.GetBytes(devRwPass)` straight away. A null `devRwPass` makes that throw before execution ever reaches the `string.IsNullOrEmpty(devRwPass)` check that follows. That check shows an empty or missing password is meant to be allowed. `SetIcrwPass` also decodes `_DevRwPass` with `Encoding.Default.GetString`, which throws on null. So a null must not crash there either, for example if the field never got assigned.

I'm going with null-coalescing at the two conversion points: an empty string before encoding, an empty byte array before decoding. Rejecting null up front would clash with the existing `IsNullOrEmpty` logic, which treats "no password" as a valid state. An empty byte array also decodes to an empty string, so both cases behave the same further down. Tests should check that null and "" both initialise without an exception and leave `_DevRwPass` empty, and that `SetIcrwPass` then gets past the decode step without a null-argument exception.